The Totem card's description is just "A carved totem.", so its lore entry says almost nothing and never puts more than a line of text into the lore panel. I want a fuller, multi-sentence story for the Totem that gives the card some character and shows how the lore panel handles long text.

Each card is built through `Card(...)` with two trailing strings. For Totem these are "A carved totem." and "Its spirit stands with those beside it.". The first reads as the description and the second as a flavor line. I am only expanding the first string and leaving the flavor line and all the numeric and area arguments as they are. I could add a separate long-lore field to the card data, but the existing description parameter already carries this kind of text. Splitting the literal with `+` across lines keeps the declaration readable without changing anything about how it is passed. The new text points at Fire, Wolf and Shaman, which are other entries in `Cards`, so the cards read as one world.

The risk is layout. The lore panel is shrinking to 400 by 300, and its collider is shrinking to match. It draws text at size 24 with a margin of 10. A paragraph this long may not fit, so I still need to check how `KnowladgesShower` wraps or clips text that overflows. A check should open the Totem's lore and confirm the whole paragraph appears wrapped inside the panel and the layout doesn't break. It should also confirm the short texts of the other cards look the same as before.